Columns typed as VarNumeric lose their precision and scale whenever the database structure is saved and reloaded. Only Decimal and Currency keep them today. Precision and scale matter just as much for VarNumeric, so a round trip should preserve them and comparisons should take them into account.

HavePrecision returns true only when DbType is Decimal or Currency. The XML writer checks it before writing precision and scale, and a comment there says values set on other types are dropped, so they neither survive save and reload nor affect Compare. VarNumeric is a variable-length numeric type whose precision and scale carry real meaning, yet it falls outside that predicate. Its settings are quietly discarded. The smallest fix that stays consistent is to add VarNumeric to the HavePrecision condition and not special-case it at the write site. That way every caller of the predicate agrees. I also need to update the comment so it names VarNumeric.

Other places may decide on their own whether precision applies, for example the reader or Compare. Those still need a look to confirm they go through HavePrecision. Tests should cover a VarNumeric column with precision and scale surviving a save and reload. They should also check that Compare detects a precision difference on VarNumeric, and that non-numeric types still drop these values.